Three bugs in the later stages. In stage six, the spray sound replays on every frame the spray bottle touches a clothe, so holding it there gives a continuous burst instead of one spray. In the same stage, ironing a finished clothe again during the one-second pause before it is removed scores it a second time and throws off the count of clothes left. In stage ten, a third tile can be turned over while a mismatched pair is still showing. Each action should count once, and the stage tests should catch these cases if they come back.

In IronTrigger, the SprayBottle branch runs on every frame of contact. It plays the Spray one-shot each time, then restarts SprayAnimation. Only the scheduling of SprayBottleDeactivate is behind the InvokeCheck guard. The exit branch scores a clothe when BarCursor's x is between 12.1 and 98 and IsBurntCheck is false. It hides the clothe and invokes RemoveTheDoneClothe after 1 second, but nothing stops a second exit in that second from passing the same check. The fix is to move the sound call inside the existing InvokeCheck guard, since that guard already allows one pending deactivation per 4-second window, and to set IsBurntCheck to true when a clothe is scored. I could add a separate flag for the sound, but that would only repeat what InvokeCheck already tracks. The stage ten tile logic probably needs a similar lock while a mismatch is on show. I still need to look at where taps are handled there.

The stage six test needs one adjustment. The sound will now fire on the first contact frame, which probably happens during the drag step, so checking only the output of "wait 0.1" could miss it. The assertion should cover the drag and the wait together. After the "Nicely done" drop, the test should drag the iron over IroningBoard/Shirt and drop again before the one-second wait. It should then check that TotalObjectsInSceneSix is 7, which is probably the count of the seven clothes still to iron. The existing checks that the success sound plays and the shirt is removed should stay.

For stage ten, the test should tap Tile16 right after the mismatched Tile1 and Tile2. It should then assert that TileBacks/Tile16 still shows, while the first two stay face up until "wait 0.3" turns them back down.